Several drawing and sketching classes refer to GDI+ types through the short prefix `Drawing.` (`Drawing.Image`, `Drawing.Color`, `Drawing.Imaging.ImageFormat`). This prefix is only a partial name. It works only while nothing else visible in the project or its imports is also called `Drawing`, so it breaks or becomes ambiguous as soon as something is. These references should always name the GDI+ types unambiguously, so the code keeps compiling however namespaces change. The types involved, public signatures and runtime behaviour must stay exactly as they are.

Right now the form code writes `Drawing.Image` in several places. That covers the optional `logo` parameter of `AddForm`, the return type and local of `GetLogoFromAttributes`, the local that receives the loaded logo, and the `Drawing.Imaging.ImageFormat.Png` used when saving it to a temp file. The sketchers use `Drawing.Color` the same way in parameters, fields and `Color.FromArgb`/`Color.LightGray` lookups. VB resolves `Drawing` by searching enclosing namespaces and imports. Inside `Namespace Drawings`, and in a project that probably has or is gaining its own `Drawing` namespace or type, that lookup is fragile and can bind to the wrong symbol. I'm not adding an import alias. Fully qualifying as `System.Drawing.` at each use is explicit and local, and it matches how these files already spell `System.Collections.Generic` and `System.IO.MemoryStream`.

The types are identical, so nothing changes at runtime. `GetLogoFromAttributes` still returns Nothing when FORMLOGO is missing or the Base64 or image data is bad. Optional defaults of Nothing still mean a null image, or `Color.Empty` for colours. One thing needs care. `GetAccessoryModel3DFigures` is an `Overrides`, so its base declaration and any sibling overrides probably use the same short form. They need a look too, so that every `Drawing.` reference in the project is consistent. Since the underlying type doesn't change, the signatures still match either way.

The main check is that the whole solution builds cleanly with no ambiguous-name errors. Beyond that, a test should pin down that a valid Base64 FORMLOGO still yields an image and gets saved as PNG. It should also confirm that an absent or malformed value yields Nothing, and that selected pipe fittings still come out in the `Green` colour while the Others sketch type gives light gray.